While a survival map is loading, the readiness check for participants can crash if the set of loaded players has not been populated yet. The check should treat that case as "not everyone is ready yet," so the view keeps showing the waiting status until all connected participants have loaded.

The loop goes over every participant who has not disconnected. For each one it checks three things: the id parses as an unsigned number, `loaded` contains that number, and a matching `SurvivalNativePlayer` exists in `view.Players`. If any check fails, `all` is cleared. The problem is that `loaded.Contains(parsed)` is called without checking `loaded` first. If the loaded set is still null early in the load, the expression throws instead of just marking the participant as not ready. I add a `loaded == null` test into the same short-circuit chain, placed after the parse check and before `Contains`. This keeps the existing fallback: when `all` is false, the view is set to not ready and entering, with the loading status message. I prefer this to returning early before the loop because it keeps every condition in one place.

Where `loaded` comes from, and when it can be null, probably needs a look upstream. A test should build a view with participants and a null `loaded` set and check two things. First, no exception is thrown. Second, `Ready` stays false with the waiting status. Once `loaded` holds every connected id and the arena is playable, the code should move on to the entry step.